Refreshing a switch port's output data points reads the wrong switch. The refresh request names the device to read, but the service looks up the LNS data and the stored switch file by another field. The refresh should read and update the requested device.

Right now GetEasySwitchOutPutDataPoints passes request.SwitchId both to OpenLnsServer.ReadOutDataPoints and to FileDataSwitch.Get. It then merges the result into that file's row through UpdateOutputDataPoint and maps it for the requested PortID. The request also carries DeviceID. That is probably the identity the site fills in for the row being refreshed, so keying on SwitchId reads some other switch or misses the file. The port half of the call already uses request.PortID and can stay as it is. I'll key both the live read and the disk lookup on request.DeviceID so they always agree.

Where else SwitchId is read or set still needs a check. If nothing else uses it, it may be dead. A controller-level test against the service in demo mode should refresh one port and confirm that the returned row belongs to the requested device and port.